The method that opens a zip archive through reflection and returns its bytes in a clsZipFile is hard to follow because its key locals have meaningless names. The reflected Ionic ZipFile instance is called obj, and the byte array read from disk is called sT, so a reader has to trace every use to learn what each holds. I want these locals to have names that say what they are, so the reflection calls and the read-and-return path can be read at a glance. Behaviour, messages and results must stay exactly the same.

The method loads the zip assembly from the bin folder and creates an Ionic.Zip.ZipFile with Activator.CreateInstance, storing it in obj. It then pulls the method and property lists from that object's type and drives everything by name: IsZipFile, TempFileFolder, LibraryVersion, Read, ExtractAll, Close and, on the error path, ErrorAction. Later it opens a FileStream and BinaryReader, reads the whole file into sT, and hands sT to clsZipFile as ZipStream. Neither obj nor sT says what it holds, and obj in particular is reassigned to the result of Read, which makes the flow harder to read.

The need is purely readability. I'll rename obj to zipFile and sT to fileContent. zipFile fits both before and after the reassignment, because Read returns another ZipFile instance, and every later Invoke, SetValue and GetValue target is that archive object. fileContent fits the byte array, because it is the raw content of the file that ends up as ZipStream. I considered names like zipObj or bytes, but those still only describe the type and not the role, and the point is to make the reflection calls read as operations on an archive.

I'm not restructuring anything. I could introduce helpers for the repeated ToList().Find(x => x.Name == ...) lookups or swap the FileStream and BinaryReader pair for something shorter. Those would change behaviour in ways a rename should not. For example, Find returns the first member with a given name, and replacing it could bind a different overload of Read. So every call, argument list, branch on the version value and 9410 threshold, and returned message stays as it is. Only the two identifiers change. The existing comments about the first-match lookup, the null ZipStream on an invalid archive, and Convert.ToInt32 on the stream length still describe the code accurately after the rename.

Every use has to be covered or the method won't compile. For obj, that means the creation, the two GetType calls, the IsZipFile invoke, the TempFileFolder SetValue, the LibraryVersion GetValue, both branches that reassign from Read, ExtractAll, Close, and the ErrorAction GetValue in the final error return. For sT, that means the declaration near the top, the ReadBytes assignment, the ZipStream initializer, and the two places it is set back to null, one before returning lcZipDetails and one on the fall-through path. I still need to look over the catch block and the rest of the method for any other reference to either name, and make sure neither new name collides with an existing local, field or parameter in scope.

There are no real edge cases beyond that. The names are local, nothing outside the method can see them, and no other file needs to change. The risk is a missed reference, which the compiler will catch, or a typo that happens to match another identifier, which checking for collisions rules out.

A test should confirm that behaviour is unchanged. A valid archive should still come back with ZipName as the file name plus extension and ZipStream holding the file's bytes. An invalid archive should still return "Not a valid zip file..." with a null ZipStream. Any failure should still come back as text in ZipName through the catch. Beyond that, a clean build is the main check.